StringHandler and NumberHandler each carry their own copy of the same LED field plumbing. Both have the Source property and its DataChanged subscription, the shown text, AllowUserEntry, ClearKey, adding and removing fields with duplicate protection, and a Dispose that unhooks all of it. Any fix to one copy has to be repeated by hand in the other, and the two can quietly drift apart. I want that shared behaviour defined once and used by both handlers. Their public members and their key handling should stay exactly as they are for existing callers.

Today StringHandler implements IDisposable directly. It keeps a list of LEDNumber fields, an IStringSource whose DataChanged it subscribes to, a cached display string pushed to every field by ShowValue, the AllowUserEntry flag and the ClearKey. AddLEDNumber refuses a field it already holds, sets the field's text, and hooks KeyDown to StringKeyDown and Leave to StringLeave. RemoveLEDNumber unhooks only when the field was really in the list. StringKeyDown returns early when entry is not allowed. After that it collects digits, drops the half-typed entry on Space, raises ValueSet and calls the Controller on Enter, and raises ValueCleared on the clear key. StringLeave just empties m_sTyped. NumberHandler has the same list, source, flags, add/remove logic and disposal, wired to its own NumberKeyDown and NumberLeave.

The plan is an abstract base class in the StringComponents namespace. It owns the field list, the Source property, AllowUserEntry, ClearKey, AddLEDNumber, RemoveLEDNumber, ShowValue and a virtual Dispose. It hooks each field to its own key and leave handlers. Its key handler checks AllowUserEntry and then calls an abstract EntryKeyDown that receives the field and the KeyEventArgs. Its leave handler calls an abstract ResetEntryState. Each handler keeps only what is really its own: the typed buffer, its Controller, its events, and in NumberHandler the change-entry mode and ModeEnum state.

I choose inheritance over a helper object held by each handler because callers use Source, AllowUserEntry, ClearKey and AddLEDNumber/RemoveLEDNumber directly on the handlers. A base class keeps all of those names and signatures in place with no forwarding members. The differing part is small and cleanly shaped, a key callback plus a reset, so two abstract members cover it. Passing the LEDNumber into EntryKeyDown also removes the cast of the sender that StringKeyDown does today.

In StringHandler, the Space branch calls ResetEntryState instead of clearing m_sTyped inline, so Space and leaving a field share one definition. The clear-key comparison reads the inherited ClearKey property. Dispose becomes an override that calls base.Dispose first and then sets Controller to null. That keeps the old order: fields are unhooked, the source is released, and only then is the controller let go. The Enter and clear branches keep their rule of raising the event before asking the Controller. NumberHandler gets the same treatment. Because the base lives in StringComponents, NumberHandler in NumberComponents probably needs a using for that namespace, which I still need to check. Anything else that relied on the handlers' private fields also needs a look, though I expect nothing does.

Several edge cases have to survive the move. Adding the same field twice must not wire it twice, or every key would be handled double. Removing a field that was never added must not unhook anything. Dispose has to iterate over a copy of the list, because RemoveLEDNumber changes it during the loop. Setting Source must show the data at once. A field added later must pick up the current display text. Setting Source to null must detach from the old source without clearing what is shown.

Tests should cover the following. With AllowUserEntry false, digits and Enter reach neither ValueSet nor the Controller. A field added twice raises ValueSet only once per Enter. Leaving a field and then pressing Enter behaves like an empty entry, and Space does the same. The clear key raises ValueCleared before the Controller is called. After Dispose, source changes no longer update the fields and key presses no longer raise events. The same checks should run on NumberHandler.